The struct wrapper classes, such as RASTERIZER_STATUS, FILETIME, PUNCTUATION, RBHITTESTINFO, FILTERKEYS and TCHITTESTINFO, use awkward local variable names in copyToJavaStruct and in the static conversion method. The names are the type name with a lowercased first letter, like rASTERIZER_STATUSHelper or fILETIME. They are hard to read and easy to confuse with the type itself. I want these locals to have short, descriptive names that say what they hold, used the same way in every wrapper. Behavior must not change.

Right now, copyToJavaStruct in RASTERIZER_STATUS casts _new_data to RASTERIZER_STATUSHelper and stores it in a local named rASTERIZER_STATUSHelper. It copies nLanguageID, nSize and wFlags from that local into _helper_struct, then copies them back into the public fields. The static conversion method reads an IntPtr through JavaStructMarshalHelper.ptrToStruct, or casts the argument directly. It builds the wrapper into a local named rASTERIZER_STATUS, calls copyToJavaStruct on its own _helper_struct, and returns it. Those names differ from the type names only by the case of the first letter, so they read like the types.

I'll use two role names everywhere. The incoming helper becomes "source" and the newly built wrapper becomes "javaStruct". The same pattern appears in FILETIME, PUNCTUATION, RBHITTESTINFO, FILTERKEYS and TCHITTESTINFO, so I apply the same two names in each of them. A neutral name like "helper" would clash in spirit with the _helper_struct field. "source" makes the copy direction obvious, and "javaStruct" matches the IJavaStruct role. TCHITTESTINFO uses an `as` cast and a null check instead of a direct cast. The rename must cover that check too, so the IllegalArgumentException path stays intact. The existing comments stay valid as they are.

This is a pure rename of locals, with no field, signature or logic touched. Other wrapper classes probably follow the same pattern and still need a look so the naming stays consistent. A test should pin down the behavior that must survive. Converting a helper gives a wrapper whose public fields equal the helper's fields, and passing a wrong type to TCHITTESTINFO.copyToJavaStruct still throws the same IllegalArgumentException message. Compiling all the touched files is the main check.